The interval timer's default-interval field and its interval getter have unclear names ending in a stray "2" (DefaultInterval2, GetInterval2). They should get descriptive names so callers can tell what they do, and every caller should be updated to match.

The IntervalTimer class keeps a public static readonly TimeSpan, DefaultInterval2, set to one second. The constructor assigns it to _interval. A public GetInterval2 method returns _interval. The trailing "2" tells a reader nothing, and it is unclear why it is there. I want names that say what each member is: DefaultTimerInterval and GetTimerInterval. The value, the constructor logic, and the getter's behaviour all stay the same.

Both members are public, so other code probably references them. I need to search the project for every use of DefaultInterval2 and GetInterval2 and update each one, including any tests. I am only renaming, not reworking the interval property, because callers and behaviour should not shift. A test only needs to confirm that a freshly constructed timer reports one second from GetTimerInterval before SetInterval is called.